When the bug report upload is rejected by the service, the game still says "送信完了" and wipes the collected debug log, so the report is silently lost. A rejected report should tell the player it failed, keep the log, and let them send it again.

Today the send coroutine stores the parsed response in sendResult and never looks at it. Once the request finishes it clears the logger and signals completion. BugReport's only handler then clears sendFlag and opens the "送信完了" dialog. A response with ok false therefore still ends as a success, and the log is gone. The fix is to check sendResult after the upload: only a non-null result with ok set should clear the logger and complete; anything else should raise OnError and keep the log. The upload call also needs an error callback so a failed request still reaches that check.

BugReport then needs a failure handler that clears sendFlag, closes the confirmation dialog, and shows "送信失敗". That dialog's positive button closes it. Without resetting sendFlag, every later report would be ignored. The comment about what clears the flag has to mention the failure handler. The test has to be recast around a rejecting service. It should pin down three things: "送信失敗" appears, "report me" is still in the log, and after dismissing the dialog a second BugReport reaches the confirmation prompt again.